The reporting value converter misbehaves on some inputs. Bound values in a non-invariant culture can fail to parse as numbers because they are stringified with the current culture. A computed GridLength or DataGridLength can also be negative, NaN or infinite, which the layout types reject or handle badly. Such results should leave the property unset, and numeric parsing should be culture-independent.

When the bound value isn't already a number, the converter turns it into text with boundValue.ToString() and then parses that text with InvariantCulture. Under a culture such as fr-FR or de-DE, a boxed double or decimal formats with a comma decimal separator. Parsed invariantly, "1,5" does not read as 1.5, so the intended value is lost. Formatting with System.Convert.ToString(boundValue, CultureInfo.InvariantCulture) makes both ends agree. For GridLength, the code currently passes result straight to new GridLength, and its comment openly says negative and NaN values are not filtered. GridLength throws for those and for infinity. DataGridLength does the same for NaN and infinity.

Rather than clamp to zero or a default, I return DependencyProperty.UnsetValue. That lets the property fall back to its own value instead of making up a size. DataGridLength only gets the NaN and infinity checks, not the negative one. Other target types such as CornerRadius are left alone. Tests should cover culture-formatted decimal input under a comma culture, and GridLength with -1, NaN and PositiveInfinity returning UnsetValue. They should also check DataGridLength with NaN.